The test suite has grown tests that overlap or assert little, which makes it slower and harder to maintain. I want it trimmed so each behaviour is checked in one sensible place. Coverage that matters, such as the new-BASIC-editor checks, must be kept.

In MemoryTests, NumbersAreDecimalOrDollarHexWithinTheirRange calls GetNumber directly. It checks that " $c000 " gives 49152 and "2049" gives 2049 within 0 to 65535. It then runs eight bad inputs, among them "", "$", "C000", "-1", "65536" and "$10000". Each bad input raises the "bad" message, which has to be dismissed with Answer and Press("OK"). So the test costs one modal round trip per case, and it probes a helper rather than behaviour a user sees. The dialog tests next to it, such as RangesMustFitTheirDialog, go through the real forms. Before I delete it, I still need to confirm whether those form tests exercise GetNumber's parsing and rejection. If they don't, I am knowingly giving up that coverage.

I prefer deleting over rewriting it as a smaller table, because the aim is fewer overlapping tests, not reshaped ones. The same cleanup applies in two other places. MainWindowTests' NewBasicProgramOpensAnEditorWindow repeats EditorTests' opening path, so I fold its two useful assertions into EditorTests: the empty txtProgram.Text and ProgramMode equal to 1. I also drop the ArrangeIconsToolStripMenuItem click at the end of the cascade test, since nothing asserts on what it does. No behaviour changes, so what has to hold is that the remaining tests still pass.